The result window's paging helper, which loads one page of check results into the error grid, is a private method simply called `Binding`. In a WPF code-behind that name is misleading: it reads like the framework's data-binding type, and it gets in the way of using that type by its short name anywhere in this class. Please give the helper a name that says what it does. Paging must behave exactly as now for every result list, for first/previous/next/last, for the page-jump box and for page-size changes.

One private method, `Binding(int pageSize, int page)`, does all the paging. Each result loader (missing translations, sentence translation, terms, symbols, length) sets `backList` and `ErrorDataGrid.ItemsSource` and then calls it with `Num` and page 1. The page-jump handler calls it only when the typed page is between 1 and `totalPage`. `btnTop_Click` asks for page 1. `btnUp_Click` asks for `curPage - 1` when the page parses and is greater than 1. The next-page handler asks for `curPage + 1` when the page is below `totalPage`. `btnBottom_Click` asks for the total read from `tbkTotal`. `pageChange_LostFocus` stores a valid non-zero size in `Num` and goes back to page 1.

The problem is the name, not the logic. The handlers take `RoutedEventArgs`, so this is a WPF window, and `Binding` is the name of the framework's data-binding type. Probably `System.Windows.Data` is in scope here. Inside the class, the simple name `Binding` in an expression finds the method first, so writing `Binding.DoNothing` in this code-behind would fail to compile unless the type is fully qualified. It also makes call sites like `Binding(Num, 1)` look like they create a data binding when they actually slice a page.

The code suggests two ways out. I could keep the method and always write the type in full, or add a using alias for it. Both leave the confusing name in place and push the cost onto whoever touches the class next. Renaming the private method costs almost nothing and is purely local, so I'll call it `BindPage`, which keeps the sense of binding a page of data to the grid. The parameters and body stay as they are.

Every call site has to move together: the five result loaders, the page-jump handler, the four navigation buttons and `pageChange_LostFocus`. The comment in `pageChange_LostFocus` says `Num` is a divisor in `Binding`, so it should name the new method too, or it will point at nothing. The method's `(int, int)` signature is not an event handler's, so XAML cannot reference it, but the window may be split across partial class files. I still need to search the project for any other calls before I build; the compiler will catch any I miss.

No behaviour changes. The bounds checks in the handlers stay as they are: jumping only within 1 to `totalPage`, previous only above 1, next only below `totalPage`. The page-size guard still rejects an empty box, non-digits and zero before `Num` is used as a divisor. The comment on the method body, that `infoList` points at `backList` and is then replaced by a new page collection, still applies word for word. I am not changing any of that here.

The first check is that the project builds with no remaining references to the old name. After that, a manual or UI-level test should confirm that paging is unchanged. Each result list should open on page 1. First, previous, next and last should move correctly and stop at the ends. An out-of-range page number should do nothing. A new page size should reset to page 1, and an invalid size should restore the current one.